The place-capture code on the 3D map is harder to read than it should be. A local variable exists only to be null-checked and is never used again. The comment on when a capture request is sent leaves out places with no keepers. Tidy both without changing behaviour.

When keepers are present, the capture path copies GlobalGameInfo.currentPlayerCharacterInfo into a local currentPlayer, checks it for null, and then calls CapturePlace(placeInfo) without using the local again. The existing comment explains the guard: CapturePlace reads the current player without a null check. The local suggests it is passed somewhere, which misleads the reader. I am testing the global directly instead. The guard stays in place, and I am not moving the check into CapturePlace, because the comment states that contract. The effect is the same whether the global or a copy of it is checked.

Further down, the comment says only a place held by the player's own fraction, which the player has not joined, gets a capture request. The branching on placeInfo.keepers being non-null with Length > 0 suggests an empty or null keeper list also leads to a capture request. I should confirm this in the surrounding code and then reword the comment to include it. The loop variable and parameter renames in the map event handler belong to the same cleanup. A test should check that CapturePlace is not reached while the current player is null with keepers present, and that a keeperless place still produces a request.